The shared UI helpers are awkward for the new windows, such as the mod's settings and the machine management window. Most labels are left-aligned, yet every call must spell out the alignment. Placing an element requires an explicit RectTransform cast. Building these windows should need less repetitive boilerplate.

Today `UiParts.Label` requires a `TextAnchor` argument on every call, even though most one-line labels in the new windows are left-aligned. `UiParts.Place` takes a `RectTransform`. Callers often hold a `Transform` or a component's `transform`, for example from `PlateButton.Create(...).transform`, so they cast inline at each call. The machine window does exactly that with its own `At` helper. I'll default `align` to `TextAnchor.MiddleLeft`. Because the new parameter is optional and trailing, existing five-argument calls keep compiling.

I'll widen `Place` to accept a `Transform` and cast to `RectTransform` inside it. That moves the cast to one place. It still throws if it is handed a non-UI transform, which is the same failure an inline cast would give. Existing callers that pass a `RectTransform` still bind, since it derives from `Transform`.

A check should confirm two things. A label built without an alignment is left-aligned and vertically centred. `Place` gives the same anchors, pivot, position and size whether it receives a `RectTransform` or its `Transform`.